The mine upgrade scripts set their cost label in a roundabout way. Each tier puts the label text into a temporary local and then assigns it with a redundant ToString() call. This happens in SlowMineUpg and again in each sibling upgrade script. The clutter makes the tier blocks harder to read and compare. The labels should be set directly from their text. Every price string, the "MaxLevelReached !" message, every velocity value and every score deduction must stay exactly as it is.

In SlowMineUpg, every tier block builds a local string named minCost holding text like "Cost 530$" or "MaxLevelReached !". It then assigns Cost.text from minCost.ToString(). Calling ToString() on a string returns the same string, so the local and the call do nothing beyond what a direct literal assignment does. The same pattern repeats at lvl 0 and in every paid tier. Each paid tier also sets MinVelocity and MaxVelocity and subtracts the previous price from Gamemaneger.score.

I'm assigning each literal straight to Cost.text. I considered pulling the prices into a shared table or computing the label from the tier number, since the prices here go up in steps of 530. I'm not doing that because it would change the structure of the gating logic, and the aim is only to remove noise. The label texts, the velocity pairs, the deductions and their order inside each block all stay the same. The one-time flag guards also stay untouched, so the once-per-tier charging behaves as before.

The same cleanup goes into PoisenMineUpg, RPMineUpg, StunMineUpgrade, RelodingDelayUpg and TowerRegenUpg, and probably the other upgrade scripts that use the pattern. A check should confirm that each tier still shows its exact label, including the "MaxLevelReached !" text and its spacing. It should also confirm that score drops by the same amounts as before.